If a client sends a second request to the TCP server before the reply to its first request has been sent, the first request can be lost or overwritten mid-render. Each request should get its own reply, in order, with the right images.

Right now the listener thread writes the request fields (numImages, resWidth, resHeight, numToMove, xytheta, and objectx_y straight from TryParse) and sets sendMessage. Update polls that flag on the main thread, calls SendMessage and then clears the flag. Nothing coordinates the two threads. A second request that arrives before Update runs overwrites the first, and one that arrives during rendering changes fields that SendMessage is still reading. Parsing even writes into objectx_y while the request is being checked.

My plan is to parse the positions into a local array. The listener then takes a lock, waits with Monitor.Wait while sendMessage is still set, and assigns all the fields together. Update clears the flag under the same lock, pulses, and renders. That way a reply that fails is not retried every frame. Queueing requests would also work, but blocking the listener keeps the existing single-slot fields. The test sends two pipelined requests and checks that the reply holds both paintings in order.